The CybeRoInfo home page is not wired to its view model. It builds with no binding context, so its menu tiles have no commands to run. Nothing reloads when the page comes back into view, so the promotions badge, unseen-notification count and referral details go stale. The banner carousel has no slide layout, and the referral popup has no content and no way to open. The page should take its view model like the other CybeRoInfo pages and refresh that state on each appearance. A user with no stored login token should still be able to open it without a crash.

Right now the CybeRoInfo constructor takes no arguments and only calls InitializeComponent. It imports Jalleria.Services and Jalleria.ViewModels.CybeRoInfo but never sets a BindingContext. Every command binding on the tiles therefore resolves against nothing. The other pages in this area, such as OryxPackagesView, NewsView, AtmBranchesView and AirportsView, all receive their view model through the constructor and assign it as the binding context. This page should do the same and take a CybeRoInfoViewModel from the Jalleria.ViewModels namespace. I still need to check that the page and its view model are registered with the container so the injected constructor can be resolved, and that anything which used to create the page with no arguments is updated.

The order matters. InitializeComponent builds the tiles in code and sets their bindings as it goes. I want BindingContext assigned first, so each tile is created against a live context and doesn't depend on a later context change reaching every child. I'll keep the view model in a _viewModel field, because OnAppearing needs it.

On each appearance I want four refreshes in this order: SetNotSeenActions for the promotions badge, GetPushNotifications for the unseen count, SetReferalText, and GenerateReferralQRCode. Of these, only GetPushNotifications lets errors escape, for example when there is no stored token or no response. Since OnAppearing is async void, an uncaught exception there would end up on the synchronization context and probably crash the app. So I wrap just that call and log the error, and the referral text and QR code still load. I'm not wrapping the other three calls, since they don't let errors out. If that assumption turns out wrong, they would need the same guard.

The layout code expects some members that need to exist: fields for the SfRotator and the SfPopup, a click handler that calls popup.Show(), and two template builders. The rotator template is an AspectFit image bound to each CarouselModel's Image. The popup template is a stack with a centred label bound to ReferalText using the Text1 style, a 200 by 200 image bound to QrCodeImage, and an SfButton labelled AppResources.spodeli_link, styled AuthSubmitButton and bound to ShareUriCommand. Building these in code keeps them consistent with how the rest of the page is built. Two things need checking: the popup content has to inherit the page's binding context, otherwise its three bindings will silently come up empty, and popup must be assigned inside InitializeComponent before the handler can run.

For testing, I want to confirm that the page built with a view model has that view model as its BindingContext, and that a tile command runs. I also want to confirm that appearing with no stored token does not crash and still fills in the referral text and the QR image. Finally, tapping the referral button should open the popup with text, a QR code and a working share button.